The marker-to-grid mapping and the interval-building code in the graph manager carry explicit `(double)` casts on values that the compiler already widens to double. These casts add noise and make the arithmetic harder to read and review. The code should read cleanly without them, and the computed grid indices and interval values must stay exactly as they are now.

The marker code first computes how far each marker sits from the minimum, markerX1 - minX and the others, and scales that by the grid partition counts from grid.GetLength. Each step is cast to double even though every target is already a double local. GetLength returns an int, and assigning it to H_PARTITIONS or V_PARTITIONS converts it implicitly and exactly. The marker distances probably involve a double operand, since widthX = maxX - minX is treated as a double, so the subtraction already happens in floating point. If both operands turn out to be integers, the result is still an exact integer widened on assignment, barring overflow. Removing these casts therefore only tidies the code.

The interval loop needs more care. With the cast removed, (i * multiplyByCorrection) / X.Count becomes integer division if multiplyByCorrection is an integer type, and the fractional spacing of the intervals would collapse. I need to confirm that multiplyByCorrection is a double before I drop that cast. If it is not, the cast has to stay. A test should take a grid and markers in both orders, markerY1 < markerY2 and the reverse, and check that gridX1 and gridY1 and the full list of intervals come out identical to their current values, including the fractional steps.